Closing the device list page does not stop its refresh timer, so it keeps firing after the user leaves. The refresh button also starts a reload without waiting for it to finish. Closed pages should stop all background work, and a manual refresh should complete before the click is done.

DeviceListComponent keeps a private Timer in _timer that drives periodic reloads. The class does not implement IDisposable, so when the component is torn down nothing stops the timer. It goes on calling ReloadPage against a component that no longer renders, and those orphaned timers pile up as users come and go. Button0Click is async but calls ReloadPage without awaiting it. Any exception from the reload is then lost, and the click handler returns before the grid has refreshed.

The fix is to have the component implement IDisposable and dispose _timer there, using a null-conditional so a timer that was never created is handled. Button0Click should simply await ReloadPage. The other pages need the same cleanup. Their timers and logger hooks should be released, and the logger hook should be cleared only if it still points at this page. A test should render the page, dispose the context, and check that _timer.Change returns false, which shows the timer was disposed.